On the handling unit details screen, scanning a second handling unit after the first has been put to position updates the unit shown, but the "Next activity" and "Next sequence" section still belongs to the first unit. Operators then act on the wrong information. The section should refresh for each newly scanned unit.

The EnteredDemand property is a plain SetProperty wrapper, so replacing the shown unit only raises a change notification. The next-activity data is probably loaded once by the page for the first unit, and nothing reloads it when a later scan swaps in a new unit. That is why the next activity and sequence go stale after the second scan. I'll make the setter call LoadHandlingUnitNextActivityData itself, but only when SetProperty reports a real change and a unit was already shown before. The first assignment, from null, stays with the page's own load, so the first unit doesn't get fetched twice. Setting the same instance again reloads nothing, because SetProperty returns false.

I'll discard the returned task, since a setter can't await it. LoadHandlingUnitNextActivityData probably needs to handle its own errors, and that is worth a look. I could have hooked the scan handler instead. Putting the reload in the setter covers every path that replaces the unit. The device test should pin down that after LP-2001 the output has the "Next activity:" label followed by "Item:", and "Next sequence:" followed by 0.